The yarn list grid misbehaves under Mono. When I start typing in the empty bottom row to add a yarn, a yarn gets added to the project, but the row I'm in still looks like the blank new-row placeholder, and my cursor doesn't land on the new yarn's row. Also, selecting a yarn row and pressing Delete removes the row from the grid while the project keeps the yarn, so grid and project drift apart. Adding and deleting should keep the grid and project in step, as on .NET.

The added-row handler reads the project and fires an AYarnChange.TCAAddYarn action. The grid is filled in by the AYarnChange listener, which rebuilds the grid from the project. Under Mono this handler runs as soon as the new row is entered, while that row is still the grid's new-row placeholder in edit state. The rebuild therefore leaves the row showing empty and loses the current cell. Before running the action I'll record e.Row.Index and the current column. If the row equals NewRowIndex, I'll call CancelEdit so the rebuild can turn that row into the new yarn. After the action I'll set CurrentCell back to that column and row. I only do this in the placeholder case, so .NET behaviour, where the row is probably already committed, is left alone.

For Delete, Mono's grid removes a selected row itself and never raises UserDeletingRow, so TCARemoveYarn never runs. I'll hook KeyDown in the constructor. On Delete with a selected row that isn't the new row, I'll build a DataGridViewRowCancelEventArgs for that row, clear the selection so the grid has nothing left to remove, mark the key handled, and call the existing UserDeletingRow handler. That keeps one path for removal, and its action rebuilds the grid. I have to capture the row before calling ClearSelection. Only SelectedRows[0] is handled, so a multi-row selection deletes just one row. That needs a look, and so does whether .NET now also goes through this path on Delete rather than its own deletion event, since the key is taken before the grid sees it.

Tests should check that typing into the new row yields exactly one yarn with focus on its row, and that Delete removes the yarn from the project.